The longitudinal bulkhead shear force calculator reads the centre compartment's cargo density as its liquid specific gravity, but compartments keep that value only as `Density`. The calculator should get the compartment's density so that bulkhead shear results use the right cargo density.

The compartment entity already gives some of its fields a second name for other callers. For example, `FrameLocationAft` and `FrameLocationFwd` return `StartFrame` and `EndFrame`, `Sequence` returns `CompartmentID`, and all of these are marked `[JsonIgnore]`. The LBD shear force calculator is being connected to the hull girder shear assessment. It reaches the centre compartment through the assessment's `CompartmentInformation` property and expects `LiquidSpecificGravity`. The compartment has no member by that name, even though the value it wants is `Density`.

I am adding one more read-only `[JsonIgnore]` alias that returns the same `NDataAttribute<double>` instance as `Density`. I am not renaming `Density`, because other code probably uses that name, and I am not storing a copy, which would duplicate state. Because the alias is JSON-ignored, saved files should come out the same. A test should check that `LiquidSpecificGravity` is the same object as `Density`, so a change made through one shows up in the other. It should also check that serialized output does not change. The tank aliases, the new assessment properties and the result model are other parts of the same connection work.